When a race ends, its results are recorded, but the player never sees them: the game does not move to a results screen. After a race completes, the game should show a results scene. It lists the track and every racer in finishing order, with the finish time or DNF. The humans' lines stand out, and in versus the winner is named. Enter then returns to the main menu. Opening the scene without a race should say there are no results, not fail.

Today `RaceBootstrap` builds the race from `QuickRaceConfig` and calls `race.BeginRace()`. When the race finishes, `RaceResults` is filled in: the current test checks the entries, `finished`, `totalTime` and that `Versus` is false. Nothing subscribes to the race completing, though, so the player probably stays on the track. I'll subscribe to `OnRaceComplete` in the bootstrap, just before `BeginRace`, and call `LoadingScreen.Load("Results", "RESULTS")` there. Free roam has already returned by that point, so drift sessions never reach it. The scene itself is a new `ResultsScreen` that reads `RaceResults`. The position suffix already lives in `PauseMenu.Suffix`, so I'll make it internal instead of copying the 11/12/13 rule. The Results scene probably also needs adding to the build list, which still needs a look.

There are a few edge cases. Unfinished racers show DNF. A best lap of 0 shows "--". With no results, the strip reads NO RESULTS, no lines are drawn, and Enter still leaves. Input is ignored while `LoadingScreen.Busy` is set, so a key held under the loading card doesn't skip the screen. The existing test should wait for Results and check for "CANDY". It should check each entry's line, with times formatted as minutes:seconds.hundredths, and the continue hint. Then Enter should land on the MainMenu showing "QUICK RACE!". A second test should clear the results, start Results directly, expect NO RESULTS and no BEST LAP text, reach MainMenu, and log no errors.